The import code that registers vocabulary objects is hard to read and review. In the method that picks how an incoming object is registered, locals have cryptic or misleading names: one-letter names for the user and organization wrappers, and a name for the chosen vocabulary strategy that says nothing about its role. The helper that finds the vocabulary behind a referenced entity also carries a cast that seems to add nothing. I want this code to read plainly, with import behaviour exactly as it is now: same Ids, same order of steps, same exceptions and messages.

The registration method switches on Entity.Name first. For "USER" it builds a User wrapper with IsSkipUpdate taken from _vocOptions, calls RegisterPrimitive to get the Id, then runs SidHistoryPrecessing with that Id, stores the wrapper in VocObj and returns. "ORGANIZATION" does the same without the SID-history step. Any other entity falls through to a second switch on VocabularyClass. That switch builds one of five strategy classes (Contoured, Distributed, Domained, MasterCentralized, SlaveCentralized), each with the same IsSkipUpdate, throws ArgumentOutOfRangeException for any other value, and finally sets Id from ExecutePrimitive. The logic is fine. The problem is the names: u and o force the reader back to the constructor, and intern suggests something internal instead of the strategy that was selected.

I will rename u to user, o to organization and intern to strategy. The variable's type is IVocStrategy, so strategy matches both the type and the comments about each strategy getting IsSkipUpdate. All three are method-local, so nothing outside this method can depend on these names. I will keep the order of calls as it is. SidHistoryPrecessing must still run after RegisterPrimitive has assigned Id, as the comment says. I will leave the misspelled method name alone, because renaming a member is a bigger change than renaming a local.

The vocabulary lookup first gets the vocabulary names for the entity through GetVocabulriesNamesByEntityNames. It throws if there are none, then indexes ObjectManager.Vocabularies by the single name after casting it to IObjectListContainer. The cast looks redundant. Before I drop it, I need to confirm that the type of Vocabularies has a public string indexer that resolves to the same implementation. If IObjectListContainer's indexer is implemented explicitly, the code without the cast will not compile. If the class has a different indexer of its own, overload resolution could quietly pick another member and change what comes back. Either way, the null check and its message must stay the same.

I considered merging the five near-identical strategy constructions into a factory or a lookup table, since the repetition invites it. I am not doing that here. That would be a structural change with its own risk, and the aim now is readability only. A reviewer should be able to check this quickly because nothing changes in behaviour.

The same cleanup is going on in related import files. An insert-free update path names its operations as if they were creates. A worker variable's name is probably not plain ASCII. An unused SignBatchBuilder local sits inside the batch block. A similar cast on Helper to IDescriptionHelperReader may also be unneeded. Those files will get matching renames and removals, but each cast removal needs the same check on member resolution. Dropping the SignBatchBuilder local is only safe if its constructor has no side effects the import relies on, and that still needs a look.

A test should pin down what the renames must not disturb. Importing a USER should return the same Id and still apply SID history against that Id. Importing an ORGANIZATION should set both Id and VocObj. Each VocabularyClass value should register through its strategy and give the same Id as before, and an unknown class should still throw ArgumentOutOfRangeException. The reference lookup should return the same vocabulary source, and for an entity with no vocabulary it should still throw the same exception message.